The HUD bar stays hidden while the player is in the normal form, even though it should be visible there. It should show in every live form outside the tutorial and hide only when the player is dead or not inhabiting any body.

Right now the bar (empty_bar, drawn at screen position 50, 30, plus its fill) appears only when saved_player.CurrentForm is neither dead nor normal and world.is_tutorial is false. So normal is treated like "no bar", probably because it used to stand for the player with no mask or body. The state that really has no bar to show is the one with nothing inhabited, which I take to be the unhabited form of Player.PlayerForm. That means normal should stop being excluded and unhabited should be excluded in its place.

I could simply add unhabited to the exclusion list and keep normal there. I'm not doing that, because it would keep the bar hidden in the normal form, which is the problem itself. The dead check and the tutorial check stay as they are. The fill logic below is unchanged: fill height runs over texture rows 3 to 163, and the fraction is capped at 1. Other code that relied on normal meaning "empty" probably needs a look.

A test should pin down four cases, three of them outside the tutorial:
- The bar draws in the normal form.
- The bar does not draw in the dead form.
- The bar does not draw in the unhabited form.
- The bar never draws in the tutorial, whatever the form.